Copying the look of one control onto another with CopyProperty still leaves the glass direction, inner border, inner light colour and light width behind. The target ends up looking different from the source. All four should carry over, for SControl and SUserControl alike.

This CopyProperty copies the glass settings GlassHeight, GlassStart and GlassEnd, along with the values before them. Each one is compared first and only assigned when it differs. InnerBorder, GlassFlow, InnerLight and LightWidth are never touched, although they are part of the same appearance. The sibling CopyProperty even says outright that they are not among the copied values.

I'll add the four properties here with the same compare-then-assign form, right after GlassEnd. That way nothing is set when the value already matches, which probably spares a needless repaint from the setter. The sibling CopyProperty needs the same four, and its stale comment should go. LightWidth needs attention because the user-control field defaults to 0 while SControl defaults it to 3. Copying will now carry the source's width across. The comment on that field should say that CopyMember still leaves LightWidth alone while SControl.CopyProperty copies it.

The test should give the source non-default values: GlassFlow.Bottom, InnerBorder off, a red InnerLight and a LightWidth of 5. It should then copy into both an SControl and an SUserControl and check that all four values arrive on each.